Online documents can carry base64 image data with line breaks inside a cimg data URI, held as the character reference for a line feed. Such images must still move to side files and come back intact. The current test only covers single-line data, so this case is unchecked.

The converter is being fixed to handle cimg data URIs that contain line breaks. When it reads the data attribute, it strips the line-feed marker, held as "%26#xA;", before taking the format and body. The test of Images.splitImages only uses a clean "data:image/gif;base64,R0lGOD" value, so nothing checks that a multi-line data URI survives the trip to side files and back. I am putting a line-feed reference into that cimg attribute in the input document instead of writing a separate test. That way the same round trip covers both the plain img body and the broken-up cimg data.

The split output should not change: the img keeps its filename and gets x-content-id 0, and the cimg is left with only x-content-id 1. The data must end up in the side file and not leak into the split markup. I still need to check how splitImages and its join step write and read the attribute value, whether as a raw newline or in escaped form. The rest of the test should then confirm that the joined document gives back the original data, line break included.